The command built by CompleteFFmpegCMD ignores the frame rate, video and audio bitrates, sample rate and HasAudio settings. When filters run through a filter graph, the audio track is dropped. A width without a height produces a broken scale filter, and a watermark used alone is passed as a simple filter. The generated command should honour every setting and keep the audio.

Today the builder joins two or more filters into -filter_complex and maps only the last video label. FFmpeg then picks no audio, so a scaled, cropped and watermarked output comes out silent. A lone filter goes into -vf, and that includes the two-input watermark overlay, which cannot live in a simple filtergraph. The scale filter interpolates Height directly, so a null Height leaves "scale=640:" with nothing after the colon. Fps, VideoBitrate, AudioBitrate, SampleRate and HasAudio are never written into this command at all.

I'll route any graph that ends in the watermark label to -filter_complex as well. Next to the video label I'll map "0:a?", with the question mark, so inputs without audio don't fail. A null Height becomes -2, which keeps the aspect ratio and gives the even height that h264 encoders need. After the encoder I'll add -r, -b:v, -b:a and -ar when their values are set, and -an when HasAudio is false. Fps must be formatted with the invariant culture so a comma decimal separator never reaches FFmpeg. The other builder already writes -r, so it needs the same fix. The tests have to pin down the appended bitrate and sample-rate flags, which probably come from defaults of 1000k, 128k and 44100. They also have to cover the extra audio map on the chained case and confirm that a missing watermark file still leaves out the overlay.